Some names in the global error handling and window-opacity code are misleading. The class that holds a deserialized OData error body is misspelled and called an exception when it is only a response shape. The opacity message codes are named as if 160 were a button-up. Rename them to say what they really are, with no change in behavior.

The error logger builds the log directory from the path before the first "assembly" plus Const.ERROR_LOG_PATH, going through a temporary errorLogPath that adds nothing, so I'll inline it. In the WebRequestException branch, the response body is deserialized into the private OdpExepection class. That name is misspelled, and the class is not an exception: its summary says it mirrors {"error":{...}}. I'll call it ODataErrorResponse. JSON.NET matches on the property `error`, not on the class name, so deserialization and the JsonException fallback keep working as before. Because the class is private, only this file needs to change.

In OpacityConst, BUTTON_DOWN_CODE is 161 and BUTTON_UP_CODE is 160. But 160 is the non-client mouse-move message, not a button-up. I'll rename them to WM_NCLBUTTONDOWN and WM_NCMOUSEMOVE, next to the existing WM_MOVING, and update the isLMouseDown comment and checks in Customizations. The values and branch logic stay the same. These constants are internal, so I still need to search the project for any other uses. A test should confirm that behavior is unchanged: a sample OData error body still produces its message, the log directory path is the same, and 161/160 still set and clear the flag.